When a custom mixer is installed but its stored custom mixer name is empty (null), checking the mixer configuration for conflicts and adapting it to the default both throw a null-reference exception. The configuration should resolve normally instead, and a missing custom name should simply match no supported mixer.

In the mixer selection business object, the method that works out the minimum resolution loops over SupportedMixerTypes. It calls this.CustomMixerType.Equals(mixer.MixerFwString) to decide whether the custom name maps to a firmware mixer string. The adapt-to-default path does the same inside its loop, after resetting SelectedMixer from FullDefault. Neither place checks CustomMixerType for null, so a configuration with a custom mixer but no name crashes on the first supported type. A related file already assumed "CustomMixerType must not be null here", and that assumption clearly does not hold. I am adding a null guard before each Equals call. I could swap in string.Equals, but that may change the comparison semantics if the type is not a plain string. A null name should fall through, so minRes stays ManualResolutionRecommended and SelectedMixer keeps the FullDefault value.

The sibling class has the same unguarded Equals call in its conflict loop and its adapt loop. It needs the same guard and an updated comment. A test should set a custom mixer with a null CustomMixerType and check two things: conflict evaluation returns without throwing, and adapting leaves the default selected mixer.